Our custom dialog view models signal the same lifecycle events under different message types. Some send InitializeDialog on load, others AfterLoad or Loaded, and all use BeforeOK and BeforeCancel for the close paths. A listener has to know which name each dialog uses. Every dialog should report load, OK and cancel with one consistent set of CustomDialogEventMessage types, so that receivers can treat all dialogs alike.

Today each dialog view model sends a CustomDialogEventMessage carrying itself. On load, after ReadFieldValuesFromDataStore where that call exists, this one sends InitializeDialog. Its siblings send InitializeDialog, AfterLoad or Loaded for the same moment. DoBeforeOK sends BeforeOK and DoBeforeCancel sends BeforeCancel. Receivers look only at the type to tell an accept from a discard, so the mixed load names force them to match several values. I'm moving everything onto three names: DialogContentLoaded, DialogReturnOK and DialogReturnCancel. They say what happened, content loaded or dialog returned, rather than when the hook runs. Keeping the old names as aliases would leave the ambiguity in place, so I'm replacing them outright. The payload stays `this`, so receivers still read CurrentOption from the instance.

Every sender and receiver has to change together. Any handler that switches on InitializeDialog, AfterLoad, Loaded, BeforeOK or BeforeCancel needs a look, as does the enum itself. The `using MC4Data` directive in this file looks unused, so I'm dropping it, though the build has to confirm that. A test should check that loading, OK and cancel on each dialog send the new types, with the dialog instance as the payload.